The hunting ranking test waits only for the ranking window to show, then switches to its ranking tab. The window's answer arriving later can still show the reward tab and undo that switch, so the test can flake. It should wait until the reward tab is up first.

Right now the test presses btnRank and waits only for `_ranking.isShow`. Then it sets `togRank.isOn` and waits for two shown copies of the grid's item template. The comment speaks only of its ranking tab: both players, this one second. If that answer lands after I flip to the ranking tab, the window probably switches back to reward, and the count of two copies never comes. The result depends on timing. The other test file that arrives alongside this one checks toggle groups, with a single lit tab. That fits toggles switching each other off, so a late reward toggle would drop the rank one.

I'd rather not add a fixed wait or set the tab twice. Instead I wait on `_ranking.isShow && _ranking.wnd.togReward.isOn`. That is the state the answer leaves behind, so my tap on togRank comes after it and lasts. The rest stays the same: the wait for two shown copies of the grid's item template. The fix holds only if togReward is reliably on after the answer, which I'd want to confirm in the window code.